Asking for a single named object on a table, such as one index, unique key, check constraint or column, does not work: the dataset's name-filtered lookups fail or come back wrong. Comparisons and scripting need these lookups to return just the matching rows, or an empty result when the name does not exist.

Today the name-filtered overloads of GetIndex, GetUniqueKey, GetCheckConstraints and GetField call FindRows on tblIndex, tblCheck or tblFields DefaultView with a schema, table and name key. FindRows only works against a view sorted on exactly those columns, and DefaultView probably has no such sort, so these calls likely throw or match the wrong rows. The dataset already keeps keyed views in dvDs, indexed by DtView (CheckByKey, AllIndexByKey, FieldByKey), the same kind of view the existing test reads through GetDataView. I'll look up through those and not set Sort on DefaultView, since DefaultView is shared and changing its sort could quietly affect other callers. Unique keys live in tblIndex, so GetUniqueKey also goes through AllIndexByKey. I still need to check what the second argument of the dvDs FindRows overload does before relying on it. An empty name keeps falling back to the whole-table overload.

In the existing dataset test I'll add a check constraint row. Then I'll assert that IX_T, UQ_T, CK_T and column A each return exactly that one named row, and that asking for a missing index name returns an empty result and does not throw.